The settings form's loading code declares a local integer `a` far from where it is used. Its only job is to ferry `uObrazki.PrzezroczystyWartosc` into the transparency numeric control. This stray temporary clutters the method. The goal is a small cleanup with identical behaviour.

Right now the method declares `int a;` near the combo-box setup for `cbImgAvg`. Much later it assigns `a = uObrazki.PrzezroczystyWartosc;` and then sets `nUDprzezroczystosc.Value = a;`. Nothing else in the shown code touches `a`. It is just a detour that makes a reader hunt for other uses. I want to assign the property straight to the control's `Value` and drop the declaration.

The one thing to check is the conversion. Storing the value in an `int` compiled, so `PrzezroczystyWartosc` converts implicitly to `int`. Writing it directly into `Value` probably relies on an implicit conversion to `decimal`, which should hold for an integer type. If the property is something narrower or wider, that still needs a look. Range checking against the control's minimum and maximum is unchanged either way. I should also search the rest of the method for any other reference to `a` before deleting it. A test only needs to confirm that loading the form shows the saved transparency value.